The helpers behind the F# code emitters have names that mislead readers. The predicate that checks whether a type's fields involve the mapped type is called ShouldIncludeType, yet the fixed-point loop keeps exactly the types for which it returns false. The closure class that drives that filter is called TypeFilterByName, but it ignores the map key and judges only the Type. The public helper that yields the qualifier used in union-case patterns is just called fr. Each should be renamed to say what it means, with generated output left exactly as it is.

Today `ShouldIncludeType(mtype, userFilter, newTypes, t)` runs `PropertyTypeFilter` over the fields of a record, or of every case of a union. Checking by field, a field of type `t` passes. A field of type `mtype` that `userFilter` accepts fails, and that makes the whole owning type fail. A field whose type has a different full name from `t` and whose name is a key in `newTypes` also fails. A union with no fields passes, because ForAll over an empty array is true. So a true result means the mapper leaves the type alone. The fixed-point loop filters `newTypes` with a closure that negates this predicate, and it stops once a pass fails to shrink the count. What survives is the set of types the mapper does change.

The trouble is only in the names. "ShouldIncludeType" suggests that true means keep, which is the opposite of how the loop uses it. That is why the comment on the closure has to explain that the filter "keeps exactly the entries for which ShouldIncludeType is false." `TypeFilterByName` sounds as if it looks at the string key, but `Invoke` drops `_arg1` and passes only `t`. And `fr` says nothing; a doc comment is needed just to learn that it gives something like "Instr" in "Instr.C(a0,a1)", or "Option" for FSharpOption.

I'll rename them to `IsUnchangedByMapper`, `ChangedTypeFilter` and `UnionCaseQualifier`. I also thought about flipping the predicate so it reads as "is changed" and dropping the negation in the closure. But that would touch the logic of the field checks and the empty-union case, where ForAll's vacuous truth currently means "unchanged". Naming the current polarity honestly keeps behaviour identical, and the negation in `Invoke` then reads naturally: the map filter keeps entries that are not unchanged, which is what "ChangedTypeFilter" describes. The constructor, fields and `[Serializable]` attribute stay as they are.

Besides the two definitions here, the comment inside `PropertyTypeFilter` and the summary on the closure both mention the old predicate name and need updating. `fr` is public, so every emitter that builds union-case arms must switch to `UnionCaseQualifier`. That includes the fold emitter's case printer and `WriteList` call, the JSON writer and reader arms, and the map emitter's `tI` local plus a comment that cites `Common.fr`. Because `fr` is public, I should also check whether anything outside these emitters calls it. If something does, it will break at compile time rather than silently.

This is a pure rename, so the thing to pin down is that nothing observable moves. The emitted F# for a sample set of records and unions should be byte-identical before and after. A focused test of the fixed-point loop is also worth having. It should check that a type with no `mtype` field accepted by the filter is dropped from `newTypes`. It should check that a type reaching `mtype` only indirectly, through another key of `newTypes`, is kept. And it should check that a field-less union is dropped, which fixes the predicate's polarity under its new name.